PlaneCarrosselSlot.Attach names its parameter `vehicle` while the field it fills is `controller`, and it assigns through a redundant `this.`. It reads unevenly next to the rest of the class. Tidy the naming so the method reads clearly, with no change in behaviour.

Attach takes a VehicleModelController and reparents its transform under `slot.transform`. It then resets local rotation to identity, local scale to one and local position to zero, and stores the reference in the `controller` field. The code works. The only issue is readability. The parameter is called `vehicle`, yet it is a model controller and ends up in `controller`. The `this.` qualifier is only there because the old name invites confusion, but nothing actually collides. Renaming the parameter to `modelController` makes the type and the field it fills obvious, and `this.` can go.

I keep the order of the transform assignments exactly as it is, since the parent is set before the local values, and changing that could alter the final pose. The public signature's parameter name changes. That matters only to callers using named arguments, which probably don't exist, but a quick search is worth it. No behaviour changes, so existing tests should still pass. A check that an attached model ends up parented to the slot with identity local transform would pin this down.